The map screen still refers to the old standalone zodiac and quest-reward enums. The player data and quest code now use their own sign and reward types, so the map no longer lines up with them. It needs to build and behave as before: with no sign chosen, the quest image keeps its current sprite, and horoscope-reward quests are still recognised.

UIMap checks PlayerData.GetSign() against eZodiac.NONE before it swaps imageQuest's sprite through HoroscopeConfig. In the quest list it flags a quest as horoscope when quest.reward equals QuestReward.Horoscope. The sign and reward values now live with their owners, as Horoscope.Sign and Quest.RewardType. These two comparisons are probably the last places in this file that still use the old names. I want the meaning to stay exactly the same. The "no sign chosen" value is now called Null instead of NONE, and it must stay the guard, so an unset sign never reaches GetSprite.

I could keep the old enums around as aliases or cast between them, but that leaves two sources of truth for the same values. Pointing straight at the owning types is cleaner. Other callers of GetSign, HoroscopeConfig.GetSprite and quest.reward elsewhere in the project still need a look so they use the same types. A test should pin down two things: with the Null sign, imageQuest's sprite stays unchanged, and a quest whose reward is Horoscope sets isHoroscope while other reward types do not.